Two problems with the main form need fixing, along with tests that keep them fixed. First, when the external command box is locked and then unlocked, its Undo and Redo buttons stay disabled, even though there is history to step through. Second, the form can hang, or end up with the third column of the ROM list squeezed below 10 pixels. This happens when sections are folded and unfolded and many long-named ROMs are dropped into the list. The form should stay responsive, and the column should never drop below 10 pixels.

Unlocking the external command restores the explorer/CMD buttons through EnableDisableExternalCommandExplorerCMDButtons and enables the back-color and font-color buttons. It never recomputes the Undo/Redo buttons, so they keep the disabled state they had while locked. The fix is to call EnableDisableExternalCommandUndoRedoButtons in the same unlock branch, so state comes from the real history rather than being forced on. The test types "first", then "second", locks, unlocks, and presses Undo. It expects the text to read "first" and both Undo and Redo to be enabled.

The column resize loop in ResizeDataGridViewROMsList narrows column 2 one pixel at a time while the horizontal scroll bar is visible. It checks the bound only after each decrement, and only for a width below 10. Each decrement fires ColumnWidthChanged, which probably calls back into this loop. The nested calls therefore decrement again before any outer check runs, and the width can slide under 10 or keep recursing. I'll move the test to the top of the loop body and use a limit of 10 or less, so every nested call stops before shrinking further. Simply relaxing the bound would not help the nested calls.

Reproducing this needs real layout passes. The test sends each click as its own Ui call so the form lays out between messages. It opens Settings if it is folded, toggles ROM files four times, toggles the unified ROM section, drops twenty long file names, and forces a resize. It then asserts the form is still visible and column 2 is at least 10 pixels wide.